The reduced (interval-aggregated) output of the measurement data is wrong. The time-weighted average (mode 4) comes out many orders of magnitude off instead of being a mean in the measured unit. Apparently only the first interval boundary produces a reduced row, so later intervals are missing from the output. The time delta used for the time-weighted sums should also be one value per measurement row, identical for every channel. Reduced tables must hold one correct row per interval, with averages that match the raw data, so that reports and charts built on them can be trusted.

The time-weighted accumulator stores value-hours. Each row adds dMeasValue times ts.Ticks divided by 3600 * 10^7, while dTimeCount holds raw ticks. The mode 4 result then returns dTimeSum / dTimeCount * 60, which mixes hours with 100 ns ticks and scales by minutes. That does not give a mean. Dividing value-hours by ticks has to undo the same 3600 * 10000000.0 factor, so I'll return dTimeSum * (3600 * 10000000.0) / dTimeCount. A constant value of 10 over any span then averages to exactly 10. I'm keeping the existing zero-count guard that returns NegativeInfinity.

At an interval boundary, the bFirst branch writes the accumulated channels into a DTRed row and seeds the channels with the current measurement. The else branch only calls InitReductionChannels. Because bFirst = false runs after both branches, the emitting path is probably taken only once, and every later boundary just wipes the accumulated data. I'll move the reset into the else branch so that taking the emitting path no longer clears the flag. I still need to check where bFirst is initialised and whether anything else sets it, so that the first interval behaves as intended.

The comments say the delta since the previous accepted row is shared by all channels, but today each matching channel recomputes dtMeas.Subtract(dtLastMeas) inside the loop. I'll compute the row's delta once before the channel loop, in both the accumulating path and the boundary path. That way a change to dtLastMeas during the loop can't give channels different weights. A test should check several things: a multi-interval input yields one reduced row per interval; the mode 4 average equals the held value for constant data; a step change gives the correctly weighted mean; and all channels in one row accumulate the same dTimeCount.